The wizard control handlers, the radio button handler among them, no longer agree on one way to record the parent container's name or to read a control's event list from its XML node. Several spellings are in use for the same job. I want the radio button handler to use the common base-class conventions that the other handlers are moving to, so the handlers build and behave the same way.

Right now the radio button handler stores its parent name through base.ParentName in the constructor. In CreateControl it compares ParentName with CGGlobals.ControlType_WorkBench(). For a workbench it sets Tag to that name and InWorkBench to true. Otherwise it keeps the XML Tag. At the end of ProcessControl it replaces the empty event list from InitClass with GetXMLChildList(XmlControlNode). The sibling handlers are being moved to a shared parentName field and to separate helpers for events and for attribute-style child lists. ListBox reads its item list through the attribute helper, and CheckBox drops wzParentName and GetEvents. The radio button handler should follow the same pattern and not keep a shim for the old names.

I assign the constructor parameter ParentName to parentName and use that field in the workbench check and the Tag assignment in CreateControl. The differing case keeps the parameter and the field apart. I read events with GetEventCollection. The workbench Tag and flag logic stays as it is. I still need to check that nothing else in this handler reads the old property. A test should check three things: a radio button created under a workbench parent gets that name as its Tag and has InWorkBench set, one created elsewhere keeps its XML Tag, and events from the node still reach ControlEvents.